Two problems in preference storage. First, the air gun's capacity, zoom, stability and damage always come back at their minimum values after an upgrade, so upgrades the player has paid for seem to vanish. Second, the saved game-close time and promo timer are written and read using the device's regional date format. If a player quits under one locale (say German) and relaunches under another (say US English), reading the close time can throw a format error, and energy regeneration or the promo countdown breaks. Saved upgrades and timestamps should load correctly whatever the regional settings.

Right now getAirGunCapacity, getAirGunZoom, getAirGunStability and getAirGunDamage ignore PlayerPrefs entirely. Each returns the STATCONSTANTS minimum for the index (GunMinCapacity, GunMinZoom, GunMinStability, GunMinDamage). The upgrade methods exist alongside them and presumably write the new value somewhere. Reads never see it, though, so an upgraded gun behaves like a fresh one. The fix is to read from PlayerPrefs under the per-index key, K_AirGunCapacity, K_AirGunZoom, K_AirGunStability or K_AirGunDamage plus the index, and pass the minimum as the default so unupgraded guns keep their current stats. Capacity is an int and the others are floats, so GetInt and GetFloat must match how the matching upgrade method stores each one. I still need to check that upgradeAirGunDamage, which takes an int, writes with SetFloat under the same key, or the read will fall back to the minimum.

The timestamp bug is a culture mismatch. setPromoTimer and setGameCloseTime call DateTime.ToString() with no arguments, and getPromoTimer and getGameCloseTime call DateTime.Parse(val) with no provider. Both use the current culture. A "dd.MM.yyyy HH:mm:ss" string from de-DE then gets parsed as en-US month/day. It can throw FormatException or quietly swap day and month. I could store ticks or a round-trip "o" string instead. Passing CultureInfo.InvariantCulture to both ToString and Parse is the smallest change and keeps the stored values readable.

One edge case: values written before this change are in whatever culture the device used. Parsing them as invariant works for en-US-style strings, but one saved under another culture may still throw once on upgrade. It is probably worth checking whether callers tolerate that or whether a try-parse fallback is needed. The empty-value guards that return DateTime.MinValue stay as they are.

A test should set CurrentCulture to de-DE, reach the menu, set energy to 50 and quit. It should then switch to en-US, reboot and run frames until the menu loads. The output must not contain FormatException, and the energy percentage must come back at 0.5, restoring the original culture in a finally block. A separate check should confirm an upgraded gun stat survives a read.